On the setup form's USI connection tab, the "start USI rescan" and "compare expected USI module connection" buttons are disabled from startup and never become usable. That leaves the user with no way to rescan or check the expected module layout. The buttons should be usable once the tab is shown with the device open.

Right now the form's initialisation disables both btn_StartUSIRescan and btn_CompareExpectedUSIModuleConnection. The comment there says later code enables them, but nothing does, so the buttons stay greyed out. The natural place to fix this is the routine that refreshes the USI connection tab, frm_Setup_UpdateUSIConnection. It already walks the slots, calls CustomizeAppearanceRelatedToUSIGap, and optionally loads the active modules. I'll set both buttons' Enabled state from ProjectWideVariables.bFT_DeviceOpen at that point. This keeps them disabled when no device is open, since both actions talk to the hardware, and ties them to the device state every time the tab refreshes. That is better than enabling them once unconditionally. I'll also reword the init comment so it names where they get enabled.

A test should select tp_USIConnections with a module form open and click the compare button. It should answer the device's reads, an empty USI scan and an MFU descriptor, and wait for iStatusFlags_ReadingMDS to clear. Then it should assert that the defined but unconnected slot USI_01_02 is coloured cColorLightCoral.